In ChainExecutionObserver, the private field that holds the chained observers is named `list`. The name only says what kind of container it is, not what it holds. Every forwarding method reads `this.list`, so a reader has to go back to the declaration to learn what is being looped over. The field also shadows poorly against the constructor's `observers` parameter, which describes the same thing better. I want the field to have a name that says it holds the observers, with all uses and the doc reference kept in step. Behaviour must stay exactly as it is.

Right now the class keeps its children in `private List<IExecutionObserver> list`. The constructor fills it with `observers.Where(o => o != null).ToList()`. AfterSqlExecution, BeforeSqlExecution, Warning, Progress and AfterCommandExecution each loop over `this.list` and forward the call. Problem returns `this.list.First().Problem(ex)`, so only the first observer decides. The constructor's doc comment refers to the field through `<see cref="list" />`. The logic is fine. The only problem is that `list` is a type-ish name, while the constructor parameter is already called `observers`, which is the obvious name for the field.

I'll rename the field to `observers`. Inside the constructor, `this.observers = observers.Where(...)` stays unambiguous: the `this.` prefix picks the field, and the bare name on the right binds to the `params` parameter. It's worth checking that I don't accidentally write an unqualified `observers` anywhere I mean the field. Inside the constructor that would silently mean the parameter array instead of the filtered list. The forwarding methods have no such parameter, so there `this.observers` is plain. I considered names like `chain` or `children`. `observers` matches both the parameter and the existing summary wording ("chainned multiple observers"), so it reads most naturally.

Every reference has to move together. That means the declaration, the cref in the constructor's summary (otherwise the XML doc would point at a missing member and probably raise a doc warning), the constructor assignment, the five loops, and the `First()` call in Problem. The field is private, so nothing outside the class can depend on the name. Derived classes can't see it either, and reflection on the field name would be unusual. Still, a quick search of the project for the old name wouldn't hurt.

Nothing observable changes. Null observers are still dropped, every loop still visits the children in order, and Problem with an empty chain still throws InvalidOperationException from `First()`. Existing tests should pass unchanged. If there's no coverage, one useful test would build a chain with a null in it and check that forwarding reaches every non-null child in order. Another would check that Problem returns the first child's answer.